Creating a cache volume fails. The cache-volume validation rejects every request whose RAID level is not RAID 5, so a RAID 0 cache request gets turned down. The cache volume should be accepted as RAID 0 and turned down for any other level, so that cache volumes can be created again.

ValidateCacheVolumeData normalizes an NVCacheAction in place. It returns false when CacheVolumeName is empty or when CacheVolumeRaidLevel is not RaidType.Raid5. Then it looks up the RaidLevelTable for that level through helper.SysData.GetRaidLevelByRaidType and swaps in that level's default strip size. Requiring RAID 5 is the wrong level for a cache volume, so valid RAID 0 requests are refused. The fix is to compare against RaidType.Raid0 and to correct the summary comment to say RAID 0. I won't accept both levels, because the rule is meant to allow exactly one level. I'll keep the strip-size replacement as it is, so a RAID 0 request still ends up with the RAID 0 default strip size.

Tests should check these points. A RAID 0 request with a name passes and has its strip size replaced by the RAID 0 default. A RAID 5 or other level is rejected. An empty name is still rejected no matter what level it asks for. Whether GetRaidLevelByRaidType can return null for Raid0 still needs a look.